When realtime updating of the parallel chart or the up/down chart is stopped and then started again, every restart adds another tick handler to that chart's timer. After a few stop/start cycles each tick refreshes the chart several times and reads the controller once per handler. Restarting must leave exactly one refresh per tick, however many times the update is started.

Today the start methods for both charts attach an anonymous lambda to the timer's Tick event on every call. The lambda stops the timer, refreshes and starts it again, so that a slow controller read never lets ticks pile up at the 300 ms interval. Each lambda is a new delegate, so nothing ever detaches it. That probably includes the stop methods, which likely only stop the timer. After n starts, one tick fires n handlers, and each one does a full refresh.

I'll move each lambda body into a named private method, ParallelChart_Timer_Tick and UpDownChart_Timer_Tick. In the start method I'll unsubscribe that method first and then subscribe it. Removing a handler that isn't attached does nothing, so the first start is fine and later starts stay at one handler. I could instead subscribe once in the constructor, or unsubscribe in the stop method. Both spread the wiring across places, and unsubscribing in the stop method would still double up on a start without a stop. Doing it all in the start method keeps it in one spot. UpDownChart_ConstantsAreInitialized is still reset on every start. A test should call start several times, with or without stop in between, and check that each tick gives exactly one refresh.